Several rendering helpers give wrong answers. Distance-from-camera for plain, skinned and particle geometry is measured against the wrong point. The camera's forward vector points backward, and its face view produces a broken view. Normal and tangent generation fills vertices with NaN when a face has no area or no texture span, or when a vertex is used by no face. Tangent generation also duplicates an existing tangent or binormal in the vertex declaration. A billboard clone may not draw where its source does. All of this should be fixed and pinned down by tests.

Today the three GetDistanceFromCamera overrides, for the plain geom, the skinned geom and the particle emitter, measure against GraphicDevice.View.Translation. That translation belongs to the world-to-view transform and is not the eye position. The camera position is the translation of the inverse view, so each override should read GraphicDevice.ViewInverse instead. The test needs a setup where the two points clearly differ. I'll have a camera at (3, 4, 0) look at the origin and put every object at (3, 4, 5), so the expected distance is exactly 5. The emitter is built from a BrainSceneObjectParticleEffect, positioned and played, probably so that its mWorldMatrix is set before the distance is read.

GetForwardVector returns the third column of the view matrix. The comment already says the basis is read from the columns, but that column is the backward axis, so the sign has to flip. BuildFaceView looks from (0.5, -0.5, 0.5) toward a point with a smaller Z while passing Vector3.Forward as up. Up is then parallel to the look direction, and CreateLookAt has nothing to cross against. Vector3.Up is the natural choice here. For the test I'll build a camera at (0, 0, 10) aimed at the origin and expect Forward. After BuildFaceView I'll check both Forward and Up.

In the normal code, GenerateFromPoints normalises a zero cross product whenever the points are collinear. The averaging loop divides by num_normals_added, which is zero for an unused vertex. Both cases yield NaN. I'd rather leave such normals at zero than pick an arbitrary direction, so I'll skip normalising a zero vector and skip averaging a zero sum. The tangent calculation has the matching problem: when the texture coordinates are collinear, the inverse UV determinant `div` becomes infinite. Setting it to zero makes the face contribute nothing. The per-vertex normalisation of the tangent sums probably needs the same zero guard, and that still needs a look. My test uses a ground triangle textured along +X, then a face from vertex 1 to vertex 3 twice, plus a fifth vertex in no face. Expected normals are Up, Up, Up, zero, zero. Tangents are Right on the first three and zero after, and binormals are Forward on the first three and zero after.

The declaration rebuild in CalculateTangents runs when either element is missing. It then sizes and appends on calcTangent and calcBinormal, so a stream that already has a tangent gains a second Tangent element. I'll compute addTangent and addBinormal once and use them for the condition, the array length, the slots and the binormal offset. For the test, stream 1 has position, normal, texture coordinate and tangent at byte 32, a 44-byte stride. After the call the usages should read Position, Normal, TextureCoordinate, Tangent, Binormal. The data becomes 14 floats per vertex, and for the third vertex floats 8 through 13 should be tangent (1, 0, 0) followed by binormal (0, 0, -1). Using a non-zero stream index also checks that iStream is honoured.

The billboard case asserts that a clone of a GeomBillboard with a translated WorldMatrix puts that same matrix into RenderItem.WorldMatrix after FillRenderBuffer. Whatever the clone currently drops or fails to pass along, probably the world matrix, needs checking in the billboard class itself. This test runs without the render harness, so it must not need a device.

Most of the other tests run inside RenderTests.Started(), because they create buffers or read GraphicDevice state. The new using is for BrainParticleSpace, which holds the emitter. Comments in each touched method should say why the zero and sign guards exist, so nobody later "simplifies" them back into NaN.